The alias Archive2 is used in several files, and each file points it at a different interface: Archives.IDocumentFile in one, Praticus.Archivi.Common.IArchivioProduttore in others. Readers can't tell which type is meant without checking the using block. Each alias should name the real interface it stands for, with no change in behaviour.

In this file Archive2 aliases Archives.IDocumentFile, the same interface Document already aliases. Its only visible use is the return type of the virtual GetArchiveItems, which returns null by default and supplies the items whose archives get unloaded when the archive changes. In other files the same name Archive2 means IArchivioProduttore. That is a naming problem, not a type error: each alias is file-local, so everything compiles, but the name hides the type and the two meanings collide when someone reads across files.

One option is to reuse Document here. I'd rather rename the alias to IDocumentFile so it matches the interface name and the other files can follow the same pattern with IArchivioProduttore. Any overrides of GetArchiveItems probably spell the return type through their own aliases or the full name, so they should need no change, but I still need to check them. No behaviour changes, so a clean build of the affected files is the real check.